The list judgement methods (IsSubsetOf, IsNotSubsetOf, IsEquivalentTo, ContainsAll and NotContainsAll, in both their non-generic and generic overloads) cast every list argument to object before handing it to the argument checks. Several of the non-generic overloads also build a temporary list variable only to pass it straight on. This noise makes the methods harder to read and hides what is being validated. I want these methods cleaned up so the checks read naturally and the forwarding is direct. Null-argument reporting and the results for valid input must not change.

Each of these methods starts by validating its list argument through Expects.ForArgument.That, or in one case Expects.That, followed by IsNotNull or InstanceIsCreated. In every case the argument is first cast with (object). The non-generic IsSubsetOf and IsNotSubsetOf then copy the argument with ListModel<object>.CreateList into a local (expectedList and tmpSourceList) and return the generic overload called with that local. The non-generic ContainsAll and NotContainsAll already pass the CreateList result directly, so the file does the same thing two ways.

The casts do nothing here. Any IEnumerable or IEnumerable<object> is already a reference that the check can inspect for null. I expect the That entry points are generic or have an overload that accepts these types, because the casts were needed only if the sole overload took object, and the rest of the file suggests that is not the case. I will still look at the That overloads on Expects and Expects.ForArgument before dropping the casts. The risk I care about is that removing a cast changes which overload is chosen. For example, a more specific overload for IEnumerable might return a collection-oriented checker. That checker could either lack IsNotNull or InstanceIsCreated, or treat null differently, such as by enumerating. If that happens, the build or the behaviour changes, and the casts would have to stay. If the methods are there and behave the same on null, removing the casts is purely cosmetic.

I could also add a typed helper or change the validation API, but that is far larger than the problem. The inconsistencies the comments point out, InstanceIsCreated in some places versus IsNotNull in others and Expects.That versus Expects.ForArgument.That in the non-generic ContainsAll, are a separate concern. Changing them would alter which failure is raised, so I am leaving them untouched in this cleanup.

Inlining the locals in IsSubsetOf and IsNotSubsetOf is safe for overload resolution. Each local was declared as ListModel<object>, and the inlined expression has that same static type. The call therefore still binds to the IEnumerable<object> overload and not back to the non-generic one, so no recursion is introduced. The validation still runs before CreateList, so a null argument is still rejected by the check and never reaches CreateList. The generic IsNotSubsetOf still calls IsSubsetOf, and its own comment on failure-message replacement is unaffected.

No other code should need to change, since the public signatures are identical. I will rebuild the project to confirm that the removed casts do not cause ambiguity errors anywhere in these methods. If any caller relies on the specific exception or message from the argument checks, that dependency is unaffected as long as the same check methods run on the same values.

Tests should cover each overload with a null argument. They should assert that the same failure as before is raised and that it reports the same parameter name (aSourceList, anExpectedList, aProhibitedList). That includes the non-generic ContainsAll, which goes through Expects.That, and the two that use InstanceIsCreated. Tests should also check that the non-generic overloads give the same results as the generic ones for ordinary subset, non-subset, equivalent and containment cases, including the case where the judged list itself is null.